The casing-ejection code in HandShotGun is hard to read. The spawned casing is held in a variable named `bullet`, and its two velocity components are `po1` and `po2`. These names hide what the values mean. They should be renamed to say what they are, with behaviour left exactly as it is.

Right now InitCaseBullet takes a free CaseBulletShotGun object from PoolManager at posInitCaseBullet and gets its Rigidbody2D. It rolls one value in Random.Range(1f, 3f) and another in Random.Range(2f, 4f). It negates the first when PlayerController.Instance.playerIsRight. It then sets the velocity from the pair. The object is a shell casing, not a bullet, and `po1`/`po2` are the horizontal and vertical speeds. So I'll rename them to caseBullet, speedX and speedY. The same block is repeated in HandAk and HandGunCon, and I'm applying the same names there so the three stay consistent.

This is a pure rename. The ranges, the sign flip and the velocity assignment stay the same, and the existing comment already describes the behaviour. I'm not pulling the block into a shared helper, because that would go beyond a readability tidy-up. There is no behaviour to test. Compiling and checking that casings still fly opposite to the facing direction is enough.